The sky input contract tests no longer compile. The CelestialObject constructor now names its optional planet and moon payload parameters in lowercase, and the test helpers still pass them as Planet: and Moon:. The suite has to build and run again without any change to what it checks.

The test file has two helpers that build CelestialObject by calling its constructor with named arguments. The planet helper passes the PlanetData as Planet:, and the Moon helper passes the MoonData as Moon:. The constructor's parameters are now lowercase planet and moon. C# matches named arguments by the exact parameter name, so both calls fail with an unknown-parameter error. Other call sites across the solution have moved to new names rather than just lowercase ones, for example the GameWorld, LivingPaintShipState and CanonicalWearStamp arguments in the MessageProcessor wiring tests.

The smallest fix is to rename the two named arguments to match. I could switch them to positional arguments, but that would depend on the order of the optional parameters. Named arguments keep each call clear about which payload it fills. The PlanetData and MoonData values stay exactly as they are, so the existing assertions still cover the same behaviour. I still need to check other callers in this project for any remaining PascalCase named arguments.